In the battle scene setup, the UI is built before the Global object, game manager and tutorial exist, so anything the UI looks up at build time is still missing. Projectile and character objects also force a fixed scale through their Renderer, which overrides or fights the sizing set when their boxes are built. The scene should assemble in dependency order, and sprite sizes should come from the object setup.

Battle() currently calls MainCamera() and then BuildUI() straight away, before the Global object, its Analytics and Global components, and the manager with GameManager and the tutorial are created. If the UI code reads Global or GameManager while it is being built, which it probably does, it finds nothing. I'll move the BuildUI() call to just after GameManager gets its tutorial, before the BrandingBar is made. That leaves the UI as late as it can be while still coming before the branding bar, as it did before. Whatever else BuildUI touches still needs a look, to make sure it doesn't depend on objects made later in Battle().

In the projectile and character setup, the code adds a Renderer and then sets transform.localScale at once: Vector3.one for shots and (1, 2, 1) for characters. Box(ch, 1f, 2f) is already called with the character's dimensions, and Box(shot, size, size) with the shot's size. So the scale override is probably either redundant or applied twice, depending on how the Renderer now reads size. I'll just add the Renderer and let the other changed files decide the sizing. A test should check that UI construction finds Global and GameManager in place, and that shots and characters render at their box size with no extra scaling.